Nothing checks how melee spell damage is rolled. The roll should fall within the equipped weapon's damage window, add percentage attack-damage effects such as Rage on top, and crit only based on the player's Iniciative. Without a test, a change to the formula or crit source can break this unnoticed.

MeleeSpellDamage.Roll takes the player and a spell value (40f here) and returns an integer with a critical flag. I want a test that pins its observable contract rather than its internals. I equip a Sword with a 10–30 window and add a permanent Rage effect of type PercentageAttackDamage with value 50. With default attributes, every roll over 200 tries must stay within 30 to 90 and never crit. That shows the bonus is applied and that criticals do not happen until Iniciative is raised. I avoid asserting exact values because the roll is random and the exact formula is not the point.

Next I set Iniciative to 100 and roll 400 times. A non-critical hit must still land in 30–90. A critical must land in 60–180, so it doubles both ends. The critical count must be between 100 and 200. The band is wide enough to avoid flaky failures while still showing that Iniciative drives the crit chance. Only this test needs to be added; production code stays as it is.